In the host-built Wire Sequence module, the page Up and Down buttons and every wire on a page are created with no placement and no selectable extent. They all pile up at the module's origin, so a player cannot point at one particular wire or at a page button. The Tic-Tac-Toe module's buttons also have no selectable area. Lay out the Wire Sequence face so each wire runs visibly from its label to its target and the page buttons sit apart from the wires, and give every one of these parts a hit area that fits its shape.

Right now the Wire Sequence prefab adds `Up` and `Down` as `InteractiveObject`s with a `Selectable` and nothing else. Each page makes one `WireSequenceWire` per label/target pair, named `Wire{n}To{letter}`, and gives each a bare `Selectable`. Nothing sets a transform or calls `Area`, so every one of those objects sits at the parent's origin with whatever default bounds a fresh `Selectable` has. Selection can't tell them apart. The Tic-Tac-Toe button prefab is a one-line `Button<KeypadButton>` and also gets no area. The dossier pages in the other file are getting the same kind of treatment through `Line` and `Paper`, so this is part of one pass that gives placement and hit boxes to things the host builds.

For the wires, the index already encodes the geometry. `i / perPage` is the label row and `i % perPage` is the target row. I'll put labels down the left and targets down the right, 0.1 apart across the face, with rows 4 cm apart starting from the top. That gives z values of `from = 0.04 * (1 - label)` and `to = 0.04 * (1 - target)`. Each wire becomes a thin box centred at the midpoint, `(0, 0.01, (from+to)/2)`. Its length is the hypotenuse `sqrt(0.1² + (to-from)²)`, and it is turned about y by `atan2(from - to, 0.1)`. I had to check the sign against Unity's convention. A positive y rotation swings +x toward −z, so local x ends up pointing along `(0.1, to - from)`, which is correct. A straight wire (from == to) gets zero rotation and a length of exactly 0.1. The box is 8 mm across, which keeps wires that meet at the same end, or that cross, from swallowing each other more than they have to. Where two wires cross there is still an overlap, and that can't be avoided with straight boxes. I'll also pull `NUM_PER_PAGE` into a local `perPage` so these expressions stay readable.

I could compute the layout at runtime in `InitPage` from the wires that actually get kept, but the page script only keeps or discards prefab wires. The host already owns every other transform it builds, so placing all of them once in the prefab is simpler. Hidden wires cost nothing.

The page buttons go at x = 0.065, z = ±0.04, with boxes 2.5 × 2 × 3 cm. The wires reach x = 0.05 and the buttons start at 0.0525, so the two never overlap. Up gets +z, which is toward the top row. For Tic-Tac-Toe I'll expand the prefab lambda into a block that fetches the button's `Selectable` and gives it a 2.7 cm square. I'm assuming `Button<>` attaches that component. I still need to check the spacing of `ButtonAnchors` to confirm that 2.7 cm squares don't touch at `ButtonScale = 1`.

A test should check several things. Each wire box's two ends should land on its label row and its target row at x = ∓0.05. No page button's bounds should intersect any wire's bounds. Each selectable should be hit by a ray aimed at its own centre and not at a neighbour's. The nine Tic-Tac-Toe hit boxes should stay disjoint.